In the review (simsa) dialog, checking whether a GLAW article's review result has already been applied gives stale answers. When saving updates the GLAW document, later checks in the same save still see the document as it was when the dialog opened. As a result, an article can be treated as not yet applied and get handled twice. Separately, the I/S radio buttons in the comparison table can fall into one shared group when two rows have the same first two name parts. Picking a choice on one row then clears the choice on the other. Each row's choice should stay independent, and the "applied" checks should reflect edits made during the save.

Right now `isSimsaApplied`, and the similar check that looks up `jo[@contid=...]`, both call `cComm.getDocRoot(this._GLAW)`. That re-parses the `_GLAW` string every time. The doc comment even says the answer reflects the document as it was when the dialog opened. The trouble is that saving edits the parsed tree (`_dcGLaw`), not the string. So the check keeps looking at the original text and never sees an `iban_jo` that was just inserted. Probably that is why an article already applied earlier in the same save looks unapplied. I could re-serialise `_dcGLaw` back into `_GLAW` after each edit, but that costs a full parse per lookup and still depends on remembering to sync. Reading `this._dcGLaw` directly is simpler and correct by construction. I still need to check that `_dcGLaw` is always set before these methods run. If it is null, the existing try should catch the error, but the fallback return value of each method is worth a look. I'll also reword the comment so it says edits made while saving are seen.

For the radios, the name is `radio{0}{5}`, which is built from `jeCont3[0]` and the argument at index 5. Rows that share those values end up in one browser radio group. I'll add `{9}` (the bcontid) to the name so each row is its own group. `{9}` is already passed for the `bcontid` attribute, so the argument list stays the same. Any script that reads the radios by name, rather than by `bcontid` or `work`, may need a look, because the names change.

Tests should cover a few cases. Applying `iban_jo` to an article in `_dcGLaw` should make `isSimsaApplied` return true immediately. An article missing from GLAW should still return false. Two rows with the same first two name parts but different bcontids should produce different radio names.